Buttons that the business dialogs add themselves, like "选择图片..." here and "浏览..." or "查找" elsewhere, have a fixed 23-pixel height. This can leave them a different height from the dialog's own OK/Cancel buttons. The extra buttons should always match the standard dialog buttons in height so each dialog looks consistent.

This dialog builds its browse button by hand with Size(80, 23). The dialog's btnOK and btnCancel come from the shared base form, and their height is set there, not here. Whenever the base buttons are not 23 pixels tall, for example because of a font or DPI difference or a change to the base form, the browse button ends up visibly mismatched. The cause is the hard-coded 23. I take the height from this.btnOK.Height instead and keep the width at 80. This ties the extra button to whatever the base form decides, so I don't need to guess a new constant. This only works because btnOK already exists when this setup code runs. The code already sets btnOK.Anchor here, and other dialogs read btnOK.Top, so that holds.

The same hard-coded 23 shows up in the other business dialogs: the browse, add, delete, find, create and generate-name buttons. I'm changing all of them the same way so the dialogs stay consistent. One template label also goes from 16 to 22 pixels tall, which probably fixes clipping for the same reason. A test should check that each extra button's Height equals btnOK.Height once the dialog is built.